The console host spells out its command usage line twice: once as the reply to an unknown command, and once printed by the startup code right after the first "show". The two copies are identical today, but they can drift the next time a command is added or renamed. The logic that flushes newly recorded engine messages into a command's reply is also duplicated, in the error path and the normal path. I want one source for each, with no change to what users see.

Right now Host.Command returns a literal usage string in its default case. Program's startup prints the same literal after running "show". Separately, two places walk from the `shown` index up to Engine.records.Count, append each record to a StringBuilder, and return the trimmed text. One is the catch block in Run, which builds a fresh builder. The other is the tail of Command, which appends the records after the command's own output in `sb`. Each pair is a copy-paste, and nothing ties the copies together.

For the usage text I'll make a public const string Help on Host, since Program is a separate static class and needs to reach it. A const fits because the text is fixed. For the records flush I'll add a private static Recorded(StringBuilder) that loops, advances `shown`, and returns sb.ToString().TrimEnd(). The catch block calls it with a new builder, and Command calls it with its own `sb`. In both cases the records still come after whatever is already in the builder. I could have Run always append the records after Command returns. That would change behaviour, though: the default case returns the help early and currently skips the flush, leaving the pending records for the next command, and I want that to stay as it is.

There are a few edge cases. When no records are pending, the loop doesn't run and the output is just the trimmed builder, same as now. `shown` still only ever moves forward, so no record is reported twice. A test should confirm three things. An unknown command returns exactly the help text. Startup prints that same text. After a command whose error is caught, the following command does not repeat records that were already shown.